The DataSampler tests each build the same fixture by hand. Every test creates a 1-second source starting at 10:00:07, a 5-second destination at 10:00:00, and a DataSampler set up to sample every 5 seconds. This repetition makes the tests harder to read. It also invites drift: if the fixture changes, every copy has to change the same way. I want that shared setup defined once, so each test reads as only the behaviour it checks. No test should change in meaning.

Two tests build an identical fixture inline: DataSamplerSamplesOnClockBoundariesAndFillsGaps and DataSamplerMovesMarksToTheRecordHoldingTheirScan. The source is a MemDataProvider starting at Ten.AddSeconds(7) with a 1.0 s interval and capacity 100. The destination is a MemDataProvider at Ten with a 5.0 s interval. Both use the same trailing flags (true, false). Then comes a DataSampler(true) with Setup(src, 0, dst, 5.0). The two tests differ only in what they append afterwards and what they assert. Each test's comments about sample points 3, 8, 13 and record boundaries rely on these exact numbers, so the numbers belong in one documented place.

I will pull this into a private static helper that returns the sampler and hands back the destination through an out parameter. The tests inspect dst, but neither needs src once Setup has run, so there is no reason to expose it. Returning a tuple or creating the fixture in a constructor would also work. A constructor field setup would force the fixture on tests in the class that do not want a 5-second sampler. An out parameter keeps the call sites plain and matches the style already used in the file. A short summary comment states the timing so the comments inside the tests stay meaningful.

Behaviour must stay exactly the same. The helper passes identical arguments in the same order, and both tests keep their appends and assertions untouched. The existing assertions already pin down the sampler's behaviour, so no new test is needed; the tests should simply still pass. Other tests that build a different source or step should keep their own setup.